Flexural strength for tee beams bent about their major axis comes out wrong. The F9 yielding, lateral-torsional buckling and compression-flange local buckling results are computed from the section's minor-axis plastic modulus instead of the major-axis one. For a typical tee this gives a badly off Mp and everything derived from it. I want tee strengths to use the major-axis plastic modulus throughout. With the stem in tension, the yielding strength should equal Fy·Zx when that is below 1.6 My. Also, when a tee matches none of the F9 conditions, the flexure case lookup should plainly report that no case applies.

For a tee, the major-axis branch of `nominalFlexuralStrength_Mn` calls `F9.yielding_Mp`, `F9.lateralTorsionalBuckling` and `F9.compressionFlangeLocalBuckling`, and passes `profile.plastic_modulus_Zy` as the plastic modulus each time. The elastic modulus it passes in those same calls is `elastic_section_modulus_Sx`. So elastic and plastic properties come from different axes. For major-axis bending, F9 works in terms of Fy·Zx, and a tee's Zy is usually much smaller than its Zx. That makes Mp too low, and every limit state that caps at or starts from Mp is low too. The cause is simply the wrong field, so the fix is to pass `plastic_modulus_Zx` in all three calls. I won't touch the formulas inside F9.

The same mistake sits in the `F9.LTB` helper, which builds the `ltb` record and computes its own Mp from `plastic_modulus_Zy`. It needs the same switch to Zx. Otherwise the LTB limits handed to `nominalFlexuralStrength_Mn` would still rest on the minor-axis value. I should also grep for any other tee or double-angle path that reads `plastic_modulus_Zy` for major-axis bending. Any minor-axis case that reads Zy must stay as it is.

While I'm in the case selection, the tee branch ends in `break` when none of its conditions return `F9_tees`. Execution then falls to whatever follows the switch. I'd rather the tee case say outright that no flexure case applies, so it will return null. Callers probably already handle a null case for other unsupported shapes, but I should check that.

The test should build a singly symmetric `t_beam` loaded about its major axis in positive bending, so that the stem is in tension. It should give Zx and Zy clearly different values, for example Zx = 1.4e-4 and Zy = 0.6e-4, with Sx = 1.0e-4. Then Fy·Zx stays under the 1.6 My cap, and the expected yielding value is exactly Fy·Zx. With Zy the result would visibly differ, so the test catches a regression to the old field. It should get its LTB input from `F9.LTB(tee)`, so the helper fix is exercised too.